The event tests only cover part of what a player meets. The hut test opens the event with the `playevent` console command rather than walking the party onto it. It also writes a debug dump to the temp folder, and afterwards it checks little beyond a name somewhere on screen. Nothing checks the rations gained, the started objective, the codex unlock or the game log entry and its day. Nothing checks the endings and the ambush battle either. The event rules themselves are untested: conditions, `ShowIf`, probability, node and trigger kinds, and travel events. We want tests that reach these the way the player does, so regressions show up.

Today `EventTestsWalkOntoHutPickChoice` opens the hut with a typed `playevent FishermensHut` console line, so the map trigger that should start it on arrival is never exercised. It dumps `walk.Commands` and the screen output to a temp file, which reads like leftover debugging. Its checks are loose. It finds "Paco Marin" with a null kind, then presses L and looks for the hut's title anywhere. That would pass even if the log, the rewards or the objective were broken. The second test repeats the same Backspace/type/Return/wait string twice, so I'll fold that into a small `Console` helper.

For the walk, I'll click the world point 992 0 994 twice, since the hut stands about ten units from the start and the second click sends the party there. Then I'll wait long enough for it to arrive. After the nets choice I'll look for "+10 Rations". On the map I'll read the value just before `rationsIcon` on the HUD, which should be 10. The Objectives panel should show "Sail to Yucatan" as Started, and the Codices.ini under `walk.Home` should contain `Codex=Hispaniola`. In the log I'll open the hut's entry and check that the control after "Day" reads 1 and that the event text ("storm.") shows. The "Day" and "rationsIcon" lookups rely on control order in the screen list, so they are a little fragile, but they pin exact values rather than mere presence.

For the endings I'll record `walk.Commands` after `ToMap` and reset to it for each case: DemoEnd, ShipHome and YellowFever, each with the button that closes it. Each run should go through EndGame and then TitleScreen and show "New Game". Running each ending from the same start avoids chaining state from one ending into the next. RoadAmbush with "Fight them." should load BattleRoadAmbush, and L there should open "Player Messages".

The rules are better tested in-process than by screen-walking, because we need direct access to `DialogGUI.choices`, `descriptionTexts` and `UnityEngine.Random.seed`. `Map()` loads Hispaniola once through `Engine.LoadFirstLevel`, with `Engine.BuildLevel` bound by reflection to the player assembly's `Scenes.Build` and `XDG_DATA_HOME` pointed at a temp directory. Later calls use `Application.LoadLevel`. I still need to confirm that reloading the level resets state between facts that share the process. `Play` wraps script nodes in an event XML with a fixed header and starts it through `EventManager` the way a map event would. `Pick` sets `selectedchoice`, and `Finish` presses Continue until the event closes.

There are several edge cases to pin down. A `ShowIf` choice must be hidden until `RuleVar` is set, and the condition must then flip from No to Yes. A probability of 0 must always miss and 100 must always hit, the same seed must repeat the same branch, and across eight seeds both branches must appear. For node kinds I want to check each effect: rations +7, two Barricades, the added follower Ana with morale 3 after "Increase Medium", the goal, and the codex key. RemoveFollower on a chosen follower should leave her Absent. Trading should open the CoastalVillage market, and I must switch the GUI state back afterwards. RemoveEvent should take the hut off the map; the hut must still be active after the player merely leaves it in peace, and inactive only after RemoveEvent. TravelTo Yucatan sets `nextScene` on `BeginNextLevel`. I'll read that private field by reflection, then destroy the object and restore `CurrentCampaign` so the level isn't left mid-transition.

The travel event test sets the camp-style "TRAVELEVENTS" properties. It expects StrangeTracks to be drawn but not started, sets `randomTravelEventAt` to 2 and moves the horse along five points. It then expects the event to open with "Strange Tracks" as its title and the pending travel event cleared. Other tests, such as the combat walk onto the highwaymen, probably rely on the same world-click movement, so that command needs to behave the same way there.